Word-list entries that start with a wildcard, such as "*word", do not catch longer words that end in that text, like "badword". They only match the bare word. Leading wildcards should match word endings, and the match should cover the whole word without spilling into neighbouring words.

The conversion turns each escaped "*" into ".*?" and "?" into ".". It then strips a leading ".*?" and replaces it with "(^\b)*?". Finally it wraps everything in "\b" on both sides. That replacement group is lazy and optional, so in practice it matches nothing. The pattern for "*word" therefore behaves as "\bword\b", which needs a word boundary right before "word". It fails on "badword", because there is no boundary between "d" and "w".

I'll replace the leading wildcard with "\w*?" instead. Then "\b\w*?word\b" starts at the word's beginning and spans the full word, so the reported match is the whole offending word. I don't just drop the leading "\b", because the match would start mid-word. I don't keep ".*?" either, because it could stretch across spaces into earlier words.

An entry that is only "*" collapses to "\b\w*?\b", which can match empty text. That probably needs a look. Tests should cover these cases:
- "*word" matches "word" and "badword", with the full word as the match.
- It leaves "wordy" alone.
- In "bad word" it matches only "word".